In the cleanup routine, each branch that deletes a registry tree, an empty directory or a service collects its messages in a local list named `log`. A form field with the same name, the RichTextBox, is hidden by it. Anyone reading the code has to stop and work out which `log` is meant. A comment already warns about this. I want the local name to stop colliding with the field, so the code reads clearly. Behaviour must stay exactly the same.

In each of the three branches, "空壳目录" and the service branch plus the registry branch before them, the code creates a List<string> called `log`. It passes that list to Kit.Sys helpers (DeleteRegTree, DeleteDir, StopService, DeleteService) and then replays each entry through Write. The form also has a RichTextBox field named `log`, so inside these blocks the local hides it. Nothing is wrong at runtime, because Write is what reaches the log box. The registry branch even carries a comment explaining the shadowing, which shows the name has already caused confusion. I can either qualify the field with `this.` or rename the local. Renaming the local to `lines` is the smaller fix and removes the ambiguity at its source, so the explanatory comment can go.

The rename has to be consistent inside each block: the declaration, every helper call that receives the list, and the foreach that writes it out. The service branch passes the same list to both StopService and DeleteService, so both calls must use the new name. That keeps the stop messages coming before the delete messages. The ok++ counting stays as it is: the registry and service branches count only on a true result, and the directory branch always counts. There is nothing new to test. Existing behaviour should hold: the same messages, in the same order, and the same ok count.